Loading an NDA batch from a file (filePath set, no package list in data) throws a NullReferenceException in NacteniInformaciZNDA before any work is done. File-only input should be processed normally, and a test should cover that path with data explicitly null.

NacteniInformaciZNDA logs `_imputDto.data.Count` in several Log.Debug calls: once at start, once after reading the batch type from the XML, and once in each branch that stores the file stream as an e-document. When the caller only supplies filePath, data is null. Those diagnostic lines dereference it and crash the method before the real import starts. The list plays no part in the file branch itself. So I switch those arguments to `data?.Count`, and the log shows an empty value instead of throwing. I don't default data to an empty list in the DTO, because that would hide whether a caller gave packages at all. Other uses of data in the method still need a look for the same pattern.

In the test, I set `data = null` explicitly on GNacteniDatNDAImputDto. That way it pins the file-only case: the call returns true and yields the same shredding-procedure id that was created.